The ivF1 test classes each carry their own copies of the same helpers: sending a "CMD_F1" text command to the system, finding controls by name, showing the General panel, reflective field access, and building a connected system with by-plane planning. Some tests even reach into other test classes for them. One shared place is wanted, so the tests stay consistent and new tests need no copy-paste.

Right now this test builds the console command inline. It calls system.GetLogicCommandServer().ProcessCommand with an array that starts with "CMD_F1", once each for commands 172, 174 and 175. ChannelsTests has its own Command built with Concat. PanelsTests has another one that copies into a fixed array, and another test file borrows ChannelsTests.Command. These are the same operation spelled three ways, and tests depend on each other's classes. I am moving Command, Find, ShowGeneralPanel, Get and Call into a common SystemFixture. I am also adding a ConnectedWithByPlanePlanning builder for the repeated acquisition-manager setup with the temp data path, and a WrapperFixture.Channels accessor in place of the raw reflection on "Channels". I prefer this over letting every test keep reaching into ChannelsTests, which would leave an odd coupling behind.

In this file, only the three calls change to SystemFixture.Command with the same words after the prefix. The expected replies "0", "0" and "0 True" stay as they are, and so do the later checks on the SNS calibration state. The shared Command must put "CMD_F1" first and keep the order of the words exactly. The existing assertions, left unchanged, then pin that down.